The view model code is hard to read. A `using static BraneNo.BraneNoClient` import is no longer needed, and some parameter and method names don't say what they hold or check. For example, the grid layout helpers take a "name" that is really a file path. Clean this up without changing behaviour.

This view model imports `using static BraneNo.BraneNoClient`. The same stale import sits in several sibling view models, and I want it gone everywhere so that names resolve through ordinary usings. `SaveGridLayout` and `RestoreGridLayout` take a parameter called `name`, but it is passed straight to `SaveLayoutToXml`, `File.Exists` and `RestoreLayoutFromXml`, so it is a path. Calling it `filePath` says that, and it matches the comment about overwriting "at this path". The private `IsValid` only checks email format through `MailAddress`, so `IsValidEmail` is clearer.

Renaming the parameters is safe for positional callers. Any named-argument caller using `name:` probably needs a look. `IsValid` has call sites in the notify_list handling, and they must switch to `IsValidEmail`. The method's behaviour stays as it is: only FormatException is caught. Once the import is gone, I need to confirm that every type the file uses still resolves. A build is the real test here, plus checking that restoring a layout from a missing file still leaves the grid untouched.